An N-EVENT-REPORT reply with the "no such object instance" failure status is reported as a "no such argument" failure, so callers cannot tell the two apart. That reply should be recognised as its own no-such-object-instance status, just as N-ACTION, N-CREATE, N-SET and N-GET replies already are.

Today StatusNoSuchObjectInstance implements INActionStatus, INCreateStatus, INSetStatus and INGetStatus, but not INEventReportStatus. Its doc comment even says it is not valid for N-Event-Report. Because of that, the N-EVENT-REPORT response parser cannot assign it to ourNEventReportStatus. In the STATUS_FAILURE_NO_SUCH_OBJECT_INSTANCE case it builds a StatusNoSuchArgument instead, which is the same class the no-such-argument case uses. That gives the wrong meaning to any handler that checks the status type.

The fix is to add INEventReportStatus to the class's interface list and update the summary and doc comment. Then the parser case constructs StatusNoSuchObjectInstance(theDataset). I'm not adding a new event-report-specific class, because this status is a generic DIMSE failure that carries the same Status and AffectedSOPInstanceUID tags as in the other services. Reusing it matches how StatusNoSuchArgument and StatusNoSuchSOPClass are probably shared across services. Other code that switches on event-report status types may need a look for the new case. A test should feed the no-such-object-instance status code into the N-EVENT-REPORT parsing and assert that the result is a StatusNoSuchObjectInstance, not a StatusNoSuchArgument, and that the dataset fields are preserved.